In EZReflectionText, reflected text looks wrong whenever glyphs differ in height or in where they sit in the font atlas. Each character's reflection gets its vertical UV scale from the first glyph, not from its own. Each reflection should be scaled from that character's own UVs so it mirrors its source correctly.

For each character, the loop builds a reflected quad. It copies the per-glyph UVs from that character's own quad using `uv[copyMeshSize + n]`. The bottom UV ratio, `uvBottom`, is the exception. It is computed from `uv[0]` and `uv[1]`, which always belong to the first glyph. It is then divided by `origin_height / verticalSize`. So every character's reflection is cropped or stretched by the first glyph's UV height, not its own. That only works when all glyphs happen to share the same UV span.

The fix is to read the same two UV entries the quad copy already uses, at offsets `copyMeshSize + 0` and `copyMeshSize + 1`. The ratio and the copied UVs then describe the same glyph. I'll also update the comment that currently describes the first-glyph behaviour. A test should render a string mixing tall and short glyphs and check that each reflection's bottom UV follows its own glyph.